The mapper only runs on the original developer's machine. It reads the adjacency and distance tables, writes the TSP instance, starts Concorde and reads its solution, all at fixed locations under c:/temp/MyWork/Mapper. On any other checkout or machine these buttons fail. The program should find its input tables in the data folder it ships with, keep its solver scratch files in a per-user RouteMapper folder under the user's documents, and locate Concorde without a hard-coded drive path. The box-select gesture on the map should also reach its handler, so the form can be driven and tested anywhere.

Today every route computation depends on c:/temp/MyWork/Mapper. The formulation code opens AdjList.prn and Distances.prn from c:/temp/MyWork/Mapper/Mapper/data, or from a "Data" variant of that path. Both Concorde paths write pito.tsp into c:/temp/MyWork/Mapper/sranda, launch concorde.exe from that same folder with absolute -o and -f arguments, and then read pito.sol back from it. One comment even warns that the arc distances come from the absolute paths and not from the data files that RunAshiFromTo uses. Two copies of the same tables can drift apart, and nothing works unless that exact tree exists.

The inputs are read-only tables that belong with the program, so I will open them relative to the working directory as data/AdjList.prn, data/Distances.prn and data/Values.prn. I will also lower-case the one "Data/Values.prn" reference. Windows ignores the case, but one spelling keeps the references greppable and consistent. After that the stale warning comment is wrong, so it goes. A relative path resolves against the current directory, not the executable's folder. The data folder therefore probably has to be copied to the build output, and the app has to be started from there. I need to check that the project file already does this.

The scratch files are different. pito.tsp and pito.sol are written on every run, so they should not live beside the binaries, where the user may not have write access. I will put them in Environment.SpecialFolder.Personal plus "/RouteMapper/", the same home folder the new test runner uses as FormRunner.Home. StreamWriter will not create a missing directory. I need to confirm that something creates RouteMapper before the first solve, probably at startup or in the settings code. Otherwise the first click throws.

For Concorde I will pass just "concorde.exe" to Process.Start, so it is found by the normal lookup: the application's directory or the PATH. A configured path like the Gurobi setting would also work, but Concorde has no such setting today and a plain name is enough. The documents path can contain spaces, so the -o and -f arguments must each be wrapped in quotes. Without that, Concorde would split the path and write its solution somewhere unexpected. The TSP header lines, the DIMENSION count and the solution parsing stay unchanged. Only where the files live changes, in both the polygon-based loop and the worklist-based branch. Those two blocks build the path string separately, so I have to keep them identical.

Separately, the designer never subscribes axMap1's SelectBoxFinal event. I will hook it to axMap1_SelectBoxFinal, which probably already exists in the form but is currently dead. Its body still needs a look to make sure nothing in it relies on the old paths.

Tests should run Form1 for real and pin down the outcomes. Clicking the Concorde buttons (button2, button3, button4) must leave three map layers. The tour must start at shape 0 and pass through the class-9 centroids. Each reported message must match the sum of the edge lengths in pito.sol read from the RouteMapper home, which proves the solver read and wrote there. The Gurobi paths should also draw a tour and write outputTotal.txt into the same home folder, using a stub solver instead of a real install.